Under Mono, the engine's focus check says no window is focused while the game window actually holds keyboard focus, for example when a test drives the game in a child process. Whatever relies on it then probably treats the game as unfocused. It should report the focused window.

Because user32 is not available under Mono, GetFocus currently returns the handle of System.Windows.Forms.Form.ActiveForm, or 0 when that is Nothing. ActiveForm reflects which form the window system considers active. That can probably be Nothing, or a different form, when the process never gets activated. This is likely in a test child process started by mono with no user in front of it. Meanwhile a form of ours can still hold keyboard focus. So the question GetFocus answers, which window has the focus, is tied to the wrong thing.

I will walk Application.OpenForms and return the handle of the first form whose ContainsFocus is true. If none qualifies, it returns 0 as before. ContainsFocus also covers a child control inside the form having focus, which is what the engine's callers probably mean. I will update the comment to match.

It still needs a look whether any caller compares the result against a specific handle, such as the game window's, and whether that comparison still holds. If both the setup window and the game window are open, only the one holding focus should win.

A test should show the game window, give it focus, and check that GetFocus equals its handle. It should also check that GetFocus returns 0 when no open form has focus.